The Services84 converters refer to the ZenreTix.CRM.Services namespace through the alias WVCF. The name is opaque and says nothing about what it points to, so a reader of any converter has to look up the using line to know which side of a mapping a type belongs to. I want the alias to name the CRM services namespace plainly, and to be the same in every converter, including ResourceOverrideConverter. Mapping behaviour must stay exactly as it is.

In ResourceOverrideConverter, WVCF aliases ZenreTix.CRM.Services. The class has four methods. The single-item ToServices84 and FromServices84 copy the resource name, value, culture and active flag. The array versions return null for null input and convert each element at its own index. Every reference to the CRM-side type goes through WVCF: parameter types, return types and the object and array constructions. The meaning of WVCF is unclear, and it makes the two sides of each signature harder to tell apart.

I'll rename the alias to CrmServices, because that describes the namespace it points to. I'm choosing a clearer alias over fully qualifying ZenreTix.CRM.Services at each use. Full qualification would make the signatures long, and it would break the uniform pattern the converters share. A namespace alias exists only at compile time, so the rename changes nothing in the compiled types or the mapping logic. The only requirement is that every WVCF reference in the file is replaced. Any one left behind fails the build.

The same alias appears in the Area, Satellite, StatusMonitor, ReportEntity and StatusMonitorPeriods converters, and probably in others, so I'll rename it in all of them together. Nothing else should depend on it, because using-aliases are file-scoped. Existing converter tests, where present, should keep passing unchanged. They should still confirm that null returns null, that arrays keep their length and order, and that all four fields round-trip.